The Button object parser in the VT object code builds its result in a local variable named softKeyMask. That name is misleading: readers may think the method builds a Soft Key Mask object, and it invites copy-paste confusion between object types. The local should carry a name that matches what it actually holds. This is a readability fix only. Parsing results, validation messages and returned objects must stay exactly as they are, so that behaviour for existing object pools does not change.

The method checks the input length, creates a new Button, and fills it from binaryData at fixed offsets from startIndex: Width and Height as two-byte values at +3 and +5, then BackgroundColour, BorderColour and KeyCode at +7, +8 and +9, and Options at +10 through VTObjectPool.GetByteFrom with the "Button.Options" label. It then reads the object and macro counts, calls OverwriteWith for the variable-length area, and returns the object. If the size check fails, it returns a VTErrorObject instead. All of this is correct. The only problem is that the local holding the Button is called softKeyMask, which is probably left over from code modelled on a soft key mask parser. Anyone reading or changing the offsets could easily believe they are looking at the wrong object type.

I'll rename the local to button in every place it is used. That covers the constructor, each property assignment, the argument passed to GetByteFrom as the owning object for validation, the OverwriteWith call, and the return. A more descriptive name like buttonObject is possible, but button is short, matches the type, and is not shadowed by anything else in the method. The message string "Button.Options" already names the right type and stays the same.

No other file needs to change, because the name is local to this method. Since behaviour must stay identical, the useful test parses a known Button byte sequence and asserts each field: Width, Height, colours, KeyCode, Options, and the linked objects and macros. Out-of-range Options should still produce the same validation entry, and a truncated buffer should still yield the VTErrorObject. If such tests already exist, they should pass untouched.